The search button beside the date range on the list page does nothing when clicked. Clicking it should load the list for the chosen days and update the record count, the same as the refresh button on the bank deposit cancellation form. Until then, users cannot refresh the list.

The designer creates btnSearch in SplitContainerControl1, next to the list page's start and end date pickers. Its Click wiring is only a comment, because no handler exists anywhere in the class, so the button is dead. The class already has the pieces the button needs. AddDataSearch loads the records for the days from StartDate to enddt, and RefreshToolbarButton shows the list's count. FrmBankDepositCan's btnRefresh, at the same place, runs LoadReport (the same range load) and then ShowStatus. I'll add a handler that calls AddDataSearch and then RefreshToolbarButton, in that order, so the count reflects the freshly loaded list.

I'm not writing a new loader, because AddDataSearch already reads the pickers. The handler has to exist before the designer line can subscribe it, so I'll uncomment that wiring too. A sibling form gets the same fix for btndcpView and Jobtn. A test should set a date range, click btnSearch, and check that the list holds only records in that range and that the shown count matches it.